When the link box for an output module on a device that is not in any group is unchecked, the outputs do not come out of the link state. The box refreshes as if they were still linked, because the stored per-output Link flags stay set. Unchecking should clear the link state for ungrouped devices just as it already does for grouped ones.

In the unchecked branch, the code loops over each of the ModelChannel outputs and sends unlink. It then clears OutputData[i].Link in ManageGroup.arrGroupDevice[modData.GroupID], but only when modData.GroupID > 0. After that, UpdateFrm(MODULE_TYPE.OUTPUT) recomputes the checkbox from the stored flags. For a standalone device (GroupID not above zero), no flag is cleared. The recompute then probably reads the device's own flags, sees them still set, and re-checks the box or shows a stale state.

The fix is an else branch that clears DSPdata.arrDevice[modData.DeviceID].OutputData[i].Link. This mirrors the group path, and the comment should say the flag is cleared in the group or device table. I am not touching the check branch here. Whether it sets the device flags symmetrically still needs a look. A test should uncheck link on an ungrouped device and assert every output's Link is 0 and the box stays unchecked after UpdateFrm. It should also confirm the grouped case is unchanged.